Moving a detected file into quarantine reports its progress through a callback. Not every one of those reports, the last one included, reliably arrives on the main thread. UI code that handles the reports then runs off the main thread. Every progress report, the final one too, should reach the main thread.

Quarantine.Instance.QuarantineItems takes a progress callback and the scan results to move. Probably at least one report, likely the final one sent once the move finishes, is raised from whatever thread does the work rather than marshalled to the main loop. The fix belongs in the quarantine code, and I still need to check exactly where each report is raised. I want every report dispatched the same way. Patching only the final call site would leave the next added report open to the same slip. The test also needs ObjCRuntime, which the test file does not yet import.

The test plants a threat on the Desktop and runs MainLoop.Run on a background thread. It waits up to 5000 ms for MainLoop.IsRunning, then quarantines one ScanFileResult and records MainLoop.IsMainThread for each report. It expects exactly two reports, both true, and a single quarantined item. The finally block stops and joins the loop before purging, so the purge does not rely on the main loop. It also purges the quarantined entries by original path and deletes the planted file, so later tests start clean.